When a Gantt Chart row is copied and pasted, the pasted row should keep the bar and text formatting of the original. Today the pasted copy may come back without its "Gantt Chart" style, or with the text styles or bar styles lost. A row that keeps its name but loses its look forces users to reformat it by hand.

CopyRows and PasteRows on ViewData move rows through a serialized, probably JSON, form. Each row's Styles dictionary holds a Format under the "Gantt Chart" key. That Format carries text styles keyed by an index, set here with SetTextStyle at 14, and a BarStyles list with a HasBarStyles flag. I suspect the Format, or its polymorphic members TextStyleEx and BarStyleGanttChartEx, does not round-trip. Possible causes are lost type information, an index-keyed collection, or flags that are not restored. The serialization code still needs a look to confirm which field drops out.

The test should pin down observable behaviour only, not the serializer internals. It builds a two-task plan, gives row 0 a Format with an Arial 9-point bold text style at index 14 and a bar style with Middle_Color 255, then copies row 0 and pastes at position 2. The test then checks that row 2 is named "A", that HasTextStyles and HasBarStyles are both true, and that the font name, bold flag and middle colour survive. The casts to TextStyleEx and BarStyleGanttChartEx also check that the concrete types come back and not bare base types.